The PDF document builder in the layout layer no longer builds against the current lower-level PDF library. That library has renamed the PDF/X version for X-1a, renamed the page-label numbering styles to the "Uppercase…/Lowercase…" spelling, and changed the signature of the ICC profile stream builder used for the output intent. The builder also still imports a text-setting services namespace it no longer needs. Please bring the builder up to date with these APIs so the layout package compiles again. The written PDFs must stay the same: catalog version, transparency groups, page labels, XMP and Info PDF/X identifiers, and output intent profiles.

The builder refers to the PDF/X version enum in several places, and four of them branch on the same distinction. Transparency groups are added to pages only for PDF/X versions other than X-1a and X-3. The catalog version is "2.0" for X-6, "1.4" for X-1a and X-3, "1.6" for any other PDF/X, and "1.7" otherwise. The XMP PDF/X identifier is written only for versions other than X-1a and X-3. The Info-dictionary GTS_PDFXVersion key is always written for X-1a and X-3 and otherwise only when PdfXInfoKey is Write. Each of these checks uses the member X1_A, and that member no longer exists under that name in the Pages namespace. The build breaks, and the cause is the rename alone. The logic in these checks does not need to change.

The fix I want is to follow the library's new member names: X1a instead of X1_A. The page-label switch maps PageLabelStyle values to the PDF /S names "D", "R", "r", "A" and "a". Its four non-decimal cases use the old names UpperRoman, LowerRoman, UpperLetters and LowerLetters, and they become UppercaseRoman, LowercaseRoman, UppercaseLetters and LowercaseLetters. The letters those cases produce stay as they are. The throwing default arm for unknown styles stays as well, so a style added later still fails loudly instead of writing a wrong label. I could add aliases in the lower library to keep the old spellings alive, but that would leave two names for one value. Following the new names is the cleaner choice.

The PDF/VT guard compares PdfXConformance against a fully qualified AlnoTo.Pdf.Pages.PdfXVersion.X4. The file already imports AlnoTo.Pdf.Pages, so the short form PdfXVersion.X4 is enough and matches the rest of the file. Its behaviour is unchanged: PDF/VT without PDF/X-4 still throws before anything is written. The using for AlnoTo.Text.Satz.Services seems to be left over. Nothing in the parts of the file I'm editing needs it, but I should confirm the rest of the partial class doesn't use it before I drop it. Dropping it means the layout PDF builder no longer pulls in that namespace.

IccProfileStream.Build now takes a third argument. Where the output intent has an embedded ICC profile and known component counts, I pass null for the new parameter. I still need to check in the Colors code that null means what the two-argument call used to do. If it doesn't, the DestOutputProfile stream would change, and that would break the promise that the written PDFs stay the same. The branch for an external profile reference does not call Build, so the change doesn't affect it.

Other files in the project probably use the same renamed members, so I should search the whole solution for X1_A and the old PageLabelStyle names. Some of them are probably in the preflight or conformance-report code that calls IdentifierFor and ConformanceIdentifierFor. Fixing only this file could leave the build still broken.

For tests, the new test project already checks the basic builder output: form fields, outlines, layers, encryption, attachments and the plugin hooks. I'd like to add tests aimed at this change. One should check that an X-1a document declares version 1.4 and carries GTS_PDFXVersion in Info, with no Group on its pages. Another should check that X-4 with transparent content gets a page Group. A third should check that each page-label style writes the expected /S letter. If there is a fixture ICC profile, a test should also compare the bytes of the DestOutputProfile stream, to confirm that passing null keeps the output intent as it was.